When the missile bar's maximum count changes, it lights one more icon green than the actual missile count, so it disagrees with what it shows after a normal count update. The spacing reset can also be skipped. The bar should always show exactly the current count, whatever its size.

When the maximum count is set, the loop over the icons whitens icon i only when m_CurrCount < i. Every index up to and including m_CurrCount therefore turns green. The old comment even admits this is one more than SetCurrMissileCount marks. So after a resize, the bar shows one extra green icon until the next count update corrects it. With a count of zero, icon 0 still lights up. Changing the test to m_CurrCount <= i makes index i green only when i < m_CurrCount. That gives exactly m_CurrCount green icons, which matches SetCurrMissileCount. Zero now lights nothing, and a full count lights every icon.

For the layout, the non-negative branch only calls ChangeLayoutSpacing(0) when m_MissilesHolder.spacing is nonzero. ChangeLayoutSpacing probably does more than assign the value, so skipping it can leave the layout stale. I still need to check what it does. Calling it every time costs little and keeps both branches consistent. A test should set a current count n, then change the maximum. It should assert that exactly n icons are green, for n equal to zero, in the middle, and at the maximum.